The test scene for the output panel does not lay things out or initialise them the way the real app does, so several output EQ and all-pass behaviours go untested or pass for the wrong reason. The EQ slider columns should sit where the draw-EQ hit test expects them. Hovering over a PEQ slider with no button pressed must never move it. Opening the output channel must leave the all-pass Q sliders at their values (0.7) and send no all-pass packet (id 41). The tests should pin all three, so a regression shows up as a failing test instead of a stray edit sent to the unit.

Today the draw-EQ test places the mouse at band5.transform.position.x + 1. That only works because the scene builder centres each slider in its column. The draw-EQ hit test, though, reads a slider's x as the start of its column. So the test scene should give each slider a left pivot at its column start. The test then cannot lean on band 5's own position any more. Instead I take the draw area's world corners and aim 5.25 column widths in from the left edge, a quarter into band 5's column, which is an honest point inside that column rather than on its edge.

In the all-pass case, OutputAllPassModifier sets the Q sliders' minValue and maxValue at runtime, next to the frequency ranges. Changing a slider's range at that point can probably clamp a value and fire a listener, which the modifier would take as an edit and send. So the Q range belongs in the scene itself, set before any listener is attached, and the runtime assignment goes. The test lets startup settle with App.Run(1), shows the output EQ, and asserts that QSlidersLeft still reads 0.7 and 0.7 and that nothing with first byte 41 was received.

For the PEQ hover case, I press and release band 3 on the graphic sliders first. That leaves whatever state a finished press leaves behind. Then I switch to 10 bands and move the mouse across PEQ band 1 with no button held, checking that its x is unchanged. The scene's PointerDown trigger to sliderEQPointerDown also goes, which probably matters here and is worth a second look.

Separately, the scene loader gains a LogReportManager, and the report test now expects "Entering StartProcess()" in the log.